When a weapon's stats are copied from another weapon, for example when the player moves from the hub to a map, its attack preparation time is not carried over. The weapon then uses the wrong wind-up before each shot. All of its stats, including attack preparation, should survive the copy, so held fire keeps the intended rate.

The stat-copy routine takes damage, attackSpeed, attackRange, minrange and the rest from in_weaponStats, but it skips attackPrepare. A weapon that arrives through that copy probably keeps a default or stale preparation value. The fix is one assignment of attackPrepare next to attackSpeed, so the field travels with the others. I still need to check whether other copy paths or serialisation miss the field too.

Once prepare applies, holding fire costs attackPrepare plus attackSpeed per shot (0.1 + 0.15 s), not just attackSpeed. The held-fire test's window therefore has to narrow from 29 − 8..29 − 5 to 29 − 5..29 − 3 rounds left after the 50-frame hold. The check that ammo stays put after release remains unchanged. In the hub-to-map test I will also assert that the main-hand weapon's attackPrepare is still 0.1 after ToMap. That pins the copied value, not just the buffed damage and crit values.